When the Salesforce login response lacks one of the expected flag fields, or a flag holds something other than "true" or "false", building the login response throws and nothing handles it. The exception escapes the login view, and the user gets a crash instead of a clear failure. This should be handled like the other failed-login cases: tell the user that the Salesforce login failed and that they should try again, then cancel the login cleanly. Well-formed responses should keep authenticating exactly as they do now.

Once the login result arrives, the view builds a `LoginResponse` with nested `UserDefaults`, `UserTemplates` and `MessageTemplate` objects. The flags `alert`, `can_contribute`, `can_manage`, `is_admin`, `has_salesforce`, `record_meetings` and `plugin_notifications` all go through `bool.Parse`. The existing comment already says this throws on a missing value or on one that is not "true" or "false", and that nothing catches it. Since a missing key seems to come back as null rather than throwing at the lookup, `result` is probably a name/value collection. That means `bool.Parse` throws `ArgumentNullException` for a missing field and `FormatException` for a bad one. Either exception escapes the method, so `OnAuthenticated` is never reached and `OnCancelled` is never called.

I plan to wrap only the object construction in a try block and catch exactly those two exceptions with an exception filter. In the catch I show "Your Salesforce login has failed, please try again" with the title "Login failed", call `OnCancelled()` and return, which probably mirrors the failure branch just above. I keep the catch narrow so unrelated errors still surface and are not reported as a login failure. `OnAuthenticated` stays outside the try block so exceptions from its handlers are not swallowed. I considered a per-field `bool.TryParse` with defaults, but a malformed response should not silently produce a user with permission flags set to false. Failing the whole login is the clearer result. The comment that only Token is set, not accesstoken, client or uid, is still accurate, so I leave that part alone and only update the wording about what happens on a parse failure.

A test should cover three cases. A response missing, say, `is_admin` should raise the failure and cancel without authenticating. A response where a flag is "yes" should do the same. A fully valid response should still reach `OnAuthenticated` with the parsed values. The `MessageBox` call probably makes this hard to test in isolation, so that needs a look.